Several city tests in CityTests rest on assumptions that do not hold for the current test scenes.

- The citizen test watches only the smart citizen and expects its sprite name to start with "smart_run". A citizen can pick the waypoint it already stands on, so it may never walk.
- The traffic test puts the player on the wrong side of a road A car, as if the car drove toward +z.
- The burning-car test wants the flame exactly on the car and only checks removal after a loose wait.

Each test should check the real behaviour, and the timing checks should be tighter.

Today the citizen test grabs Citizen_Smart and polls up to 30 times at 0.1 s for its spriteAnim.targetAnimation to become 1. It then asserts that spriteRend.sprite's name starts with "smart_run". The smart citizen starts at (30, 0, -20), which is also the first waypoint. The scene now has a fifth waypoint near the spawn, so a citizen choosing its next waypoint can choose the one it is on and not move at all. Relying on one named citizen makes the test flaky.

For that test I look at every CitizenBehavior from Object.FindObjectsOfType. I wait up to 60 ticks until any of them shows the running animation, and take that one as the walker. I compare the sprite itself, not a name prefix, against the citizen's own runningAway, runningRight, runningTowards and runningLeft sprites. That drops the naming convention and covers every facing direction.

I could force a particular waypoint choice, but that would reach into the citizen's behaviour. The test is meant to observe the behaviour, not steer it. The booth part of the test still uses the smart citizen and the player's two weapons, so those stay as they are. While I am in this file, the hoverboard test has an Interact press, a direct EngineHost.Press of "Hoverboard Toggle" and a Wait, which I fold into one Do call for consistency.

In the traffic test, road A cars head toward -z. The current code picks a road A car with z < 100 and moves the player 30 units toward +z from it, which puts the player behind the car. The car then never has to stop or speed up. I pick a car on x ≈ 0 with z > -100 so that there is road left ahead of it. I place the player at -30 on z. The assertions stay the same: speed is 0 or 160, and a car_screech sound is reported. The z > -100 bound keeps the chosen car away from the end of its path.

For the burning car, the flame follows its target through PositionSet. Asserting exact equality with the car's position is too strict, because the follow may lag a frame or carry an offset. I accept any distance under 3 units. The old check only confirmed removal after a further 4 s. I now assert that the car still exists 3.7 s after the one-second wait, then wait 0.6 s more and assert that the car and flame are gone and Car_death was reported. This pins the destruction to a window around 4 s instead of merely "by then".